When a connection or folder has no color set, it comes back from the SQLite store as transparent black instead of "no color". After a reload, items that never had a color behave as if one were assigned, for example rendering invisible or black text. Loading should give back no color whenever none was set, while real colors, including opaque ones, still round-trip unchanged.

Right now the SQLite reader parses the Color column as a signed ARGB int and passes it straight to Color.FromArgb, for both conn.ConnColor and folder.TextColor. Color.Empty probably gets saved as 0, since its ToArgb is 0. On read, Color.FromArgb(0) returns a real color with alpha 0 and black RGB, and that is not equal to Color.Empty. So any later check for "has a color" now sees one. The fix is to treat a stored 0 as Color.Empty in both readers. Opaque colors are negative and other values stay nonzero, so they still go through FromArgb unchanged.

One edge case: a deliberately chosen fully transparent black also becomes Color.Empty. That seems acceptable, because it looks like no color anyway. I still need to check that the write path really stores Color.Empty as 0, and whether other stores have the same problem. Tests should save and reload an item with Color.Empty and expect IsEmpty, check opaque white (-1) round-trips, and cover both connections and folders.